Some async methods in the monitor's WPF view models store an awaited hub call in a temporary variable and then copy or return it unchanged. That adds noise and makes the code harder to read. Tidy these spots so the awaited value is used directly, with no change in behavior.

Two places follow the same pattern. In the method that loads databases for a server, the result of awaiting the "GetAllDatabasesForServer" call goes into `response` and is then copied into `serverDatabases`. In the method that checks whether the client and service are on the same machine, the awaited "IsLocalhost" call is stored in `result` and returned on the next line. Neither temporary does any work. I'll await straight into `serverDatabases` and return the awaited `Invoke<bool>` directly. I'm keeping the `await` rather than returning the task itself: the method is async, the surrounding code probably relies on that, and dropping `await` would change how exceptions surface.

The hub method names, arguments and types stay the same, so callers see no difference. A test, if any, only needs to confirm that both methods still give back the hub's result: the database list for the server, and the localhost boolean. Similar patterns in the other changed files probably get the same treatment.